The component that moves a NavMeshAgent to wherever the player clicks, MouseNavController, has no test. Nothing checks that a Fire1 click sends the agent to the ground point under the cursor, seen through the main camera, or that merely hovering the mouse leaves it where it is. We want this behaviour pinned down so that changes to input, camera or navigation handling cannot quietly break click-to-move.

MouseNavController probably casts a ray from the main camera through the mouse position when Fire1 goes down. It then hands the hit point to the agent's SetDestination and logs "SetDestination result True" and "PathResult True". I will test it with a scene whose geometry gives a result I can work out by hand. The ground is a BoxCollider scaled to 100 by 1 by 100, so its top face is at y = 0.5. A camera tagged MainCamera sits at 10.5 m looking straight down with Euler(90, 0, 0), which puts it exactly 10 m above that surface. The walker has a NavMeshAgent and the controller. I place the mouse at (576, 384), which I take to be a fifth of the half-screen right and up from centre. With a 60-degree vertical view, the forward offset is 10·tan(30°)·0.2. The sideways offset is probably the aspect ratio of 1.5 times that.

The test first lets a second pass with only the mouse moved and checks that the walker is still at the origin, so that hovering does not trigger a move. Then I press Fire1 for one frame and release it, and assert that both log lines appear. That separates a failed pick or path from slow movement. After three seconds the walker should be within 0.01 of (1.5·step, 0.5, step). The failure message prints the actual position.